The crafting and shop tests each keep their own private copy of the same two helpers. One takes the party to the village and opens a dungeon master menu button. The other reads the open question popup. Any fix to one copy has to be repeated in the other. These helpers should live once, in the shared item-party test helper, so every item test uses the same code.

CraftingTests and ShopTests both define OpenFromMasterMenu and QuestionText with identical bodies. OpenFromMasterMenu moves the party to Place_SpawnPointVillage if it is not already there, triggers PanelStates.DungeonMasterMenu, then waits, clicks Panel-Master/ plus the button name, and waits again. QuestionText finds Panel-Question(Clone), returns null when it is missing, and otherwise joins the PopupQuestion title and text labels with " | ". ItemParty is already the static helper those tests use for Start, Give, Count, Answer and AlertText. QuestionText pairs naturally with Answer, which clicks the same popup, so I am moving both helpers there as public statics. I am not adding a base class.

The bodies stay exactly the same, including the null return when no popup is open. The "no room" and "full blocked" tests rely on that null with Assert.Null. Every call site in CraftingTests and ShopTests has to switch to the ItemParty. prefix, and both private copies go away. The battle tests' NewParty is shared alongside this too, but it stays in BattleTests, which BattleRulesTests calls, rather than moving to ItemParty. The existing assertions on popup text and panel state are enough to confirm nothing changes in behaviour.